The fuel balance reports a diurnal energy consumption about a thousand times too large next to the total and the at-rest energy. As a result the diurnal share is out of scale with the rest of the energy figures and can throw off the balance. It should come out in the same unit as the other energy consumption values.

In the fuel balance, `energy_consumption` and `energy_consumption_rest` sum rows with POLLUTANT_ID 5 (EC). `energy_consumption_diurnal` sums POLLUTANT_ID 3 with EMISSION_ID 3, because the diurnal energy is booked under VOC. These are not summed on the same scale. From what I recall, `add_emission` scales VOC by 1e-3 and EC by 1e-6. The diurnal figure therefore lands a factor of 1000 too high relative to EC. I still need to check `add_emission` to confirm that.

The smallest correct fix is to multiply the diurnal sum by 0.001 where it is read, and add a comment explaining why. Moving the booking over to EC would touch how emissions are stored and reported elsewhere, so I'd rather leave that alone. Booking diurnal under VOC is probably deliberate.

A test should build a project and run the energy balance. It should check that the diurnal energy is a sensible fraction of the rest or total consumption and not exceed it by three orders of magnitude.